Adding a product to a shopping list misbehaves in two ways. After a failure it is still flagged as added. Before any QR code is stored, the usage statistic read raises an error toast even when the add worked. Failed adds should stay unflagged, and a missing code should count as "NoQRCode".

Two things go wrong in this add flow. When the add fails, the code shows the error toast and then carries on. It reaches the step that flags the product as added on the shared ProductList the caller passed in, so the list claims success. Returning right after the toast keeps the flag honest.

Later, the statistic reads App.Current.Properties["Qrcode"] by indexer. That throws when the key was never stored, and the catch turns it into the same error toast after the real work already succeeded. The code already maps an empty value to "NoQRCode". I guard with ContainsKey and fall back to string.Empty, so a missing key takes that same path. Catching the exception separately would be clumsier.

The other statistic readers of "Qrcode" need the same guard so they all behave alike. Tests should pin two things: a failed add leaves the product unflagged, and a missing key sends "NoQRCode" without any toast.